The achievement loader in GameAchievement copies the level count into a throwaway local before assigning it to size. The loop then iterates over that local rather than the size field the arrays are built from. This is needless indirection. I want the count stored once and the loop bounded by size, with no change in behaviour.

The parsing code takes the XML's LastChild.LastChild as the levels node and reads levels.ChildNodes.Count into tmpSize. It then copies that into size, allocates title, task_type, reward_type, task_target and reward_value with size, and loops i from 0 while i < tmpSize. The two values are always equal, so the local only adds noise. It also hints that the loop bound and the array lengths could differ, when they cannot. I will assign the count straight to size and bound the loop on size. That ties the iteration directly to the length of the arrays it fills. I considered bounding on one of the arrays' Length, but size is what every array is sized from, so it reads most plainly.

Nothing about behaviour changes, including the case where there are zero child nodes. The inner loop over nodeCounts stays as it is. Any test only needs to confirm that loading a known achievement file still fills every array entry.